The network request queue never disposes its UnityWebRequest objects. That covers the connectivity-check loop and every queued request, success or failure. Their native resources linger until finalization and pile up over a long session. Each request should be released as soon as its handling is done.

Right now the connectivity loop creates a fresh request with UnityWebRequest.Get(CheckInternetConnectionUrl) on each pass. It yields on SendWebRequest and checks isNetworkError, but the object is never disposed. The queued-request path works the same way: PrepareWebRequst builds a request, sends it, and hands off to the callbacks, and nothing disposes it either. UnityWebRequest holds native handlers, so leaving the cleanup to the finalizer leaks them. The connectivity loop in particular runs repeatedly while offline.

A using declaration on each local is the smallest fix. It disposes the request when the enclosing scope exits, after all the response handling in that block. That avoids an explicit Dispose call on every branch, including the error-callback path, and it holds up inside an iterator. I still need to check that no callback keeps a reference to www or its downloadHandler after the scope ends. That would break once the request is disposed. Tests should confirm that success, error and retry flows behave as before, including the sign-in flow with a failed country request.